The helper methods in this services class are hard to read because of throwaway local names like kk, kk1, user1, cands and caces. These names hide what each value is: the raw image src versus the resolved absolute URL, or the friends a user added versus the friends who added them. There are also pointless ToString() calls on values that are already strings, and two-step user lookups through an extra variable. Please tidy these methods so the names describe their contents and the redundant steps go away, with every method returning exactly what it returns today.

This is a readability pass over several static helpers, and nothing they return should change. In the image-extraction loop, kk holds the raw value captured by the first regex group. kk1 is that value resolved against stringUrl into an absolute URI, then lowercased. The long condition checks path fragments such as "/media/", "/assets/" and "/images/", excludes "/ads/", ".png", ".gif", "height" and "width", and requires ".jpg" or ".jpeg". All of it runs on kk1. I'll rename them src and imageUrl, which is what they are. The condition text and its grouping of ORs and ANDs stay exactly as written. I won't try to simplify the redundant "/assets/img/" check, which is already covered by "/assets/", because reordering a boolean this dense is how behaviour slips.

The Facebook and Twitter share-link builders end with fblink.ToString() and tweetlink.ToString(). Both variables are already strings built by concatenation, so the call does nothing. I'll return the variables directly. They aren't null, since concatenation never yields null, so this can't add a null-related difference.

The four user lookups, for the current user's name, a given user's name, the current user's image and a given user's image, each store the result of repo.GetAll<Users>() in a variable called user. They then call FirstOrDefault on it and keep the match in user1. I'll chain FirstOrDefault directly onto GetAll and call the single result user. The evaluation is identical, because the same enumerable is filtered with the same predicate, and the null check and field access don't change. I'm deliberately not pushing the filter down into the repository or caching users. That would be a behavioural and performance change outside a rename, and I'd need to check how GetAll is implemented before trusting a filtered query to match.

The friend-list helpers share one pattern, which is the most confusing part. One query selects FriendId where MyId is the user, and the other selects MyId where FriendId is the user. The two are then unioned. Calling them cands and caces says nothing. I'll use acceptedByMe for the rows where the user is MyId and acceptedMe for the rows where the user is FriendId. The same pattern appears in GetFriendList for the current user, the overload taking userId, GetFriendListForImage with its id-underscore-image strings, and the block inside the method that builds usernames from idlist. I'll rename all of them so the vocabulary is consistent across the file. Extracting a shared helper is tempting, but the image variant projects differently. Keeping the change to renames keeps it easy to review.

The edge cases to keep: Union still removes duplicates, so a mutual pair appears once. The user lookups still return an empty string when no user matches. The image loop still returns the first qualifying URL in match order. None of these rely on the names, so they carry over unchanged.

Existing tests, if any, should pass unchanged. A useful one would feed the image extractor HTML containing a .png under /images/, an /ads/ jpg, and a valid /media/ jpg with a relative src. It should assert that the lowercased absolute /media/ URL comes back. A second would seed friend rows in both directions, including a mutual pair, and confirm GetFriendList returns each id once.